Once the Scaling screen's layout is destroyed, the links and value-change handlers set up for it stay attached. Later changes to the rescale info, the error info or the link states can still reach a panel that no longer exists. Closing the screen should fully detach it from those sources.

DestroyLayout already unloads the current mechanics panel and then calls base.DestroyLayout. It leaves alone what RetrieveObjects set up: Linker links for SynchronizedState and EXCLUSIVE_ACCESS, and ValueChanged handlers on PARAM_USRRESCALEINFO_Attribute and PARAM_USRRESCALERRINFO_Attribute. Because those sources keep references to the sketch, a later value change or link update probably fires into torn-down controls. It may also pile up a duplicate subscription when the screen is reopened. The fix is to undo those registrations in DestroyLayout, before the base call. I pair each one with its setup through Linker.UnRegisterLink and event removal rather than clearing the fields, so the sources stop holding the sketch. Each piece gets a null guard, because retrieval may have failed or never run.

The online test opens Scaling, types 5 into the numerator, presses Rescale, and expects "Rescaling ended without error". After frame.Release it checks the drive's scaling factor and rescale command. That pins the whole round trip. The teardown itself then has to run cleanly on release.